When a staff member who is already connected opens a second connection (for example from another tab or after reconnecting), the old session is kicked but the new one never shows up in the online staff list, so the person looks offline. Closing or erroring the kicked session can also drop the wrong entry. The newest connection should stay registered and visible to everyone, and a closing connection should only remove itself from the list.

Today, when the duplicate check finds an existing entry through GetContextPersonel, the handler sends GetKillPerson to that entry's SESSION_ID and removes it from BLL_PERSONEL.wsOnlinePersoneller, and then the branch ends. The new connection is never added to the list, and other clients are not told that anything changed. I'll rebuild the personel in that branch the same way a fresh login probably does. I decode the base64 JSON in the "auth" query string into TBL_PERSONEL. I set SESSION_ID to this connection's ID, GLOBAL_ID to SecWebSocketKey and SON_GIRIS_TARIHI to now. Then I add it and broadcast GetOnlinePersons to all online staff. If "auth" is missing or malformed, the existing catch swallows the error. In that case the old entry is already gone and no new one is added, which is the same end state as now.

OnClose and OnError remove GetContextPersonel. That lookup probably matches by person and not by connection. So when the kicked old socket closes, it can resolve to and remove the freshly added entry for the new session. I'll remove with RemoveAll on SESSION_ID == ID so each connection only removes its own entry. A test should connect the same user twice, check that the second session is listed, then close the first and confirm the second is still in the list and that the broadcast reflects it.